The Tab 1 and Tab 2 ping screens have several faults that should be fixed together. The payload they send is one byte shorter than the send-buffer size the user enters. Tab 2 takes its send interval from the Tab 1 field instead of its own. When a ping fails, the failure is swallowed without a word, and the Tab 2 results text shows the full exception instead of a readable message. The Ping objects are not released after each run. The user should see the payload size they asked for, Tab 2's own settings, and a clear message when something goes wrong.

Both send paths build the payload by appending "a" in a loop that starts at 1 and runs while the counter is less than the send-buffer value. That makes the payload one byte short, and a value of 1 gives an empty buffer. Starting the counter at 0 makes the byte count match the number the user typed, the same as Tab 3 now does. In Tab 2's send method, iSendInterval reads qTab1SendInterval when it should read qTab2SendInterval. The value may not affect this call at all, but it should read the field on its own tab, so that a bad Tab 1 entry can't throw here and later use is right.

Error handling is the bigger issue. Tab 1's completion handler has a bare catch that swallows everything. Its e.Error branch only sets the AutoResetEvent, so the user sees nothing. Tab 2's send method also has a bare catch, and its completion handler appends e.Error itself, which means the type name and stack trace, to tab2PingResults. I'll catch Exception as ex and show a MessageBox in each of these places. For Tab 2's completion errors I'll use e.Error.Message and show the accumulated results text. For a send failure I'll name sendToIP so the user knows which entry failed. In the e.Error branches the reset event is still set before the dialog appears, so a modal box won't hold up any waiter on that event. That means the Set comes first and the MessageBox second.

Each completion handler should also dispose the Ping it received as sender, placed after the Done button is shown. For Tab 1 the dispose sits after the try/catch, so it runs on both the success path and the error path. I'm not adding a using block because the Ping has to live until the async callback fires. Disposing inside the handler fits how the code is built, and Tab 3 is doing the same. The handler casts sender to Ping, so it must only ever be attached to PingCompleted. That is worth checking where the handlers are hooked up.

Tests should check that a send-buffer value of N produces an N-byte buffer, including the edge cases 0 and 1. They should check that Tab 2 reads its own interval field. They should check that an e.Error result puts only the message text into tab2PingResults. Where possible they should check that the reset event is still signalled on error, so the run doesn't hang.